The host's task-games quest covers colouring, differences, find objects, make-a-word, combination and path-repeat, but not the pipes minigame. It cannot be opened, played or tested through the host the way the others can. I want it added as one more task in that quest, on a small board built in code: a start point, an end point, two rotatable straight pipes between them and a piece of clutter. Turning the pipes so the water's way is whole should win the game. That way its connection rules and its ending are covered like the rest.

Today each task game gets a prototype through TaskGame with an id, a title, a description and win and lose lines. Its quest tasks come from MiniGameTasks, and all of them are concatenated into the quest with id 1600. Each scene name also maps in _builders to a method that assembles the scene from components with Build.Child, wiring private fields through Set. Pipes fits the same pattern. I give it the next prototype id, 1626. Its tasks go on at 1607 and 1613, following the steps the earlier entries take. It gets a scene-name constant and a builder. The lose line stays empty, since the game has nothing to report on failure. Like Combination, whose OnEditorValidate is invoked by reflection, the pipe images need their editor validation run so they are laid out as the editor would lay them out.

The board is the minimum that still exercises the rules. The start and end are Points with small box triggers. Each of the two cells is an Element with a kinematic Rigidbody2D so trigger contacts register. Each cell also has an ElementRotator left disabled, because the game turns rotators on when it starts. Each straight pipe is a two-sided Pipe with two CollisionBroadcaster2D ends at ±0.5, each carrying a trigger. A clutter cell of type RotatableGarbage sits below the row. The water visualisation follows the points in order: start, both cells, end. The sprite dictionary maps the two-sided shape to the straight pipe picture.

I could line both pipes up the same way, but then they would become a trap. All tiles turn together as the game starts, so two pipes laid the same way might end up across together and finish the way with no player input. I stand the second one upright and keep its rotator's recorded rotation in step with that angle. A single pipe would not do either. It could not show the rule that matters, which is that a pipe counts as connected only when both its ends touch, the start or the other pipe.

Two things outside this file are needed. First, ElementUI's validation lays out the image inside its cell. I want it stretched to the cell's edges with zero offset, which needs anchor and offset helpers in the UI extensions. Second, the host's click helper calls every click and pointer-down handler on the target, disabled ones included. Unity's event system only reaches active, enabled behaviours. With rotators disabled until the game starts, the helper has to filter the same way, or clicks would turn pipes too early.

Edge cases follow from the build. The clutter reuses the cell builder, so it also gets a rotator that is added to the list the game enables, and it carries the stone sprite. Its image has to fade once the way is whole. After a win, turning a pipe further should not undo the ending.

The test seeds the random state and opens the scene. It waits for the start, then checks the first pipe shows the straight pipe sprite. With the second pipe upright and the first turned across, neither pipe should be connected, because the first touches only the start. Once both lie across, both should be connected. After a short wait the clutter's alpha should be zero. A further click on the second pipe, then the outro and victory, should close the game like the others.